When a file or folder is deleted from disk while DiskStat is running, the views sometimes do not refresh. This happens when the item is only selected: a selected row in the shown list, the tree's selected item, or the tree map's selected node. The stale entry stays on screen. Any item the menus and keys act on should count as shown, so its deletion refreshes the views.

Today the check that decides whether a change touches what the user sees counts only three cases: the item is marked, its parent is marked, or its parent is the main window's SelectedFolder. An item selected in the data grid, the tree or the tree map is missed when it lives elsewhere. Deleting such an item updates the model but does not refresh the views, so the selection keeps pointing at a removed object. I'll extend the check with three more tests through MainWindow.ThisMainWindow.DiskStatContent: the SelectedDataGrid's SelectedItems contains the item, DiskStatTree.SelectedItem is the item, or TreeMapControl.SelectedItem is the item. Each is null-guarded the way the existing window access already is.

Order matters in the delete path. The check currently runs after RemoveChild and AdjustAncestors. By then the tree has probably moved its selection to the item's folder, so the new tree test would already fail. I'll evaluate the check into a local first, then remove, then return the saved value, and leave a short comment explaining why it runs first. Rename and the other callers probably still need a look, to confirm they also evaluate before mutating. A test should delete an item that is selected but not marked and not in the selected folder, and expect a refresh.